In the single-player character select, cycling the blue side left or right shows one heroine's face but records a different character for play whenever the owned avatars are not the first few in order. The character that gets played should be the one whose face is shown.

BlueLeft and BlueRight step currentblueFaceId through haveInt, the list of owned avatar ids, and pass haveInt[currentblueFaceId] to BlueReplaceFace. They then set GlobleData.blueCharacter by casting the position itself, currentblueFaceId, to Character. Position and character only agree when the player owns every avatar from the first one onward. With owned ids like 1001 and 1003, the second slot shows the 1003 face but records Character 1. The fix is to derive the character from the shown id: haveInt[currentblueFaceId] - 1001. I'm inferring that avatar ids start at 1001 and follow the Character enum order. I still want to check that against the enum and the avatar data.

The double-select screen has the same cast in all four handlers, blue and red, so it needs the same change. The wrap at each end of the list keeps the index in range, so indexing haveInt is fine there. A test should pin down that with a sparse avatar list like 1001 and 1003, moving to the second slot plays Victoria. It should also check that the speech bubbles behave in the match that follows.